When a device's cache server ID points to no existing cache server, the responder fails with a null reference instead of answering. In that case it should fall back to the configured server, as it already does when the device's own server is excluded, so devices with stale IDs still get a usable address.

Right now the responder parses sid into a long, asks CacheServerService.TryGetByID for the server, and immediately formats "http://{Ip}:{Port}" from the result. A TryGet-style lookup probably returns null when the ID is unknown, for example when the server was deleted or the device holds a stale ID. Dereferencing server.Ip then throws, and the request fails instead of reaching the existing fallback that runs when ip is still empty.

The fix is to wrap the URL construction and the InStringList check against ignoreIPs in a null check on server. If the server is missing, ip stays empty and the existing string.IsNullOrEmpty(ip) branch picks the configured server, the same path taken when the device's own server is in the "cl" list. I want to avoid throwing or writing an error, because the fallback path already exists and the comment's intent covers this case. long.Parse on a malformed sid can still throw, and that is not part of this change. A test should give an ID that resolves to nothing and assert that the configured server is returned. A second case should have both servers in the ignore list and assert that the result is an empty string.